The static "cheated" event keeps a listener for every ratio-enforcing component that has ever started, even after it is destroyed. Once a level has been left or reloaded, toggling the ratio cheat probably reaches dead components and throws or misbehaves. It should affect only the components that are still alive.

Each instance subscribes in `Start` with `cheated.AddListener(() => Enforce(enforceRatio.Value))`. `cheated` is a static `UnityEvent`, so it outlives the scene. `OnDestroy` only calls `UnregisterFromAllEvents(this)`, which does not touch that static event, so the closure stays in it. After a scene change, raising the event (probably through the ToggleRatio cheat) calls `Enforce` on destroyed objects. The new wide-screen test runs the cheat after only level 1 has loaded, so it could hit this if an earlier test loaded a level.

To remove the listener I need the same delegate instance that was added, because a fresh lambda would not match. So I keep it in an instance field, `onCheated`, assign it when adding it in `Start`, and pass it to `RemoveListener` in `OnDestroy`. `RemoveAllListeners` is not an option, since it would also drop live instances that share the static event.

One edge case needs a look. If a component is destroyed without ever having started, `onCheated` is still null when `OnDestroy` runs. Removing a null listener is probably harmless, but I should check.

A test should load a level, leave or reload it, then toggle the ratio. It should confirm there are no errors and that only the current camera changes.